The TicTacToa event screen shows more than the card's cells. The 3x3, 4x4 and 5x5 cell templates in the layer stay visible next to the cells copied from them. A 3x3 card should show its nine cells and nothing else, the same as other layers built from templates.

The scene setup registers the TicTacToaLayer prefab against AS_TicTacToaClass and does nothing more. The class probably clones its cells from Dummy3x3, Dummy4x4 or Dummy5x5 depending on the card size. The templates themselves are still active in the prefab, so they render beside the real cells. The AchievementsLayer had the same problem. It was handled right after its registration by loading the prefab and deactivating each template child by path. I'll follow that pattern: loop over the three template names, find each under the TicTacToaLayer root and call SetActive(false). This keeps the fix in one place instead of patching the class. I'm assuming the clones come out active so that only the templates are hidden, but that still needs a look in the class.

In the events test, after opening the TicTacToa event, I'll count the active children whose names start with "Dummy" under Dummy3x3's parent. The count should be exactly 9, which is the cells alone with none of the templates.